BuildWorld's NPC setup loops twice over the same five characters (Orra, Mevor, Edwin, the golem and Aurdon): once to give each an idle dialog and once to point each at the shared message modal manager. Fold this into one loop so a new NPC cannot get one step and miss the other. Also bring the method's summary up to date so it mentions the world's own messages and settings.

At the end of BuildWorld, two foreach statements run over identical inline NPC arrays. The first adds "DIALOG_" plus the questGiver plus "_IDLE" to idleDialogs. The second sets MessageModalUIManager to messages, so a shown message blocks that NPC's clicks. The duplicated array literal is the risk. Someone adding a sixth NPC has to remember to extend both lists, and missing one leaves an NPC either without an idle line or clickable under a message. I will merge the two into one loop with a braced body that does both assignments. The "blocks its clicks" comment moves inline next to the assignment. Each NPC still gets the same dialog key and the same manager, so behaviour does not change.

I am not pulling the array into a named local. One loop over one literal already fixes the drift problem. The doc comment on BuildWorld gains a mention of the world's own messages and settings, and I am rewrapping its lines.

A quick check is enough: every NPC still has exactly one idle dialog key and a non-null MessageModalUIManager equal to the world's messages manager.